Playing a card whose normal skill cannot be built makes AddNormalSkill fail when it reads the skill's id. A card whose skill is missing should just add no skill and leave the game running. It should not throw.

AddNormalSkill calls BuildNormalSkill(card, cardOnHandId) and goes straight into the id checks. It heals on id 5, and ids 5 to 9 fire at once, while id 7 and ids outside 5 to 9 stay in normalSkillList. The doc comment on BuildNormalSkill already warns that a null return would make AddNormalSkill fail on skill.id, so the builder can evidently return null in some cases. I probably still need to look at which cards lead there.

The smallest fix is to return early from AddNormalSkill when the built skill is null. Then nothing is healed, triggered or stored. I keep the guard at the call site and do not make BuildNormalSkill throw or return a placeholder skill, because a placeholder could fall into the "stays in normalSkillList" branch and linger for turns. The doc comment changes to say a null return now means AddNormalSkill does nothing. A test should build a card whose skill resolves to null, call AddNormalSkill, and check that there is no exception and that normalSkillList is unchanged. It should also check that a valid id-5 card still heals.